The command editor child window has three rough edges. If a file fails to open, the window may ask whether to save an empty editor before it closes. Opening page settings before anything has set up printing can crash. Choosing Yes to save on close, then cancelling or failing the save, still closes the window and loses the edits. All three should behave sensibly.

In the open-error path, the code calls textEditor.Clear() and then Close(). The comment there says CmdEditorChild_Closing asks about saving only when Modified is true. Clearing probably marks the editor as modified, so the user gets a pointless save prompt for an empty buffer right after the error box. Resetting Modified to false after the clear fixes that. Separately, ShowPageSettings reads m_printDocument.DefaultPageSettings and PrinterSettings. Its own doc comment admits nothing in the class assigns that field, so calling it early throws a null reference. I'd rather create a PrintDocument on first use than rely on every caller setting it first. If the field is already assigned, it is left alone, and the doc comment needs updating to match.

For closing, e.Cancel is true only when the answer is Cancel, so a Yes with a cancelled or failed save still lets the window go, as the comment admits. I'll use SaveCommandFile's result and treat a false return as Cancel. I still need to confirm that it returns a bool that is false both when the user cancels the save dialog and when writing fails. Tests should cover that Yes plus a failed save keeps the window open, that No still closes, that an open error closes without a prompt, and that page settings work with no print document.